Paying a vendor by check in the Payments window (EditExp) fails against the check register: the table has no reconcile flag or cleared date, which EditExp.FillChecks reads. The register should carry both so payments by check can be saved and the window reopens listing the checks.

The field list for the check register table, in the ZipCodes namespace, defines the issue stamp ISSUEDT, then FBRANCH, FQ and FDT. It has no reconcile flag and no clearing date. EditExp.FillChecks expects both, so opening the Payments window against a register built from this list probably fails or shows nothing. I am adding RECON as a one-character string and CLRDATE as an eight-wide date, right after ISSUEDT. That matches what FillChecks reads, and the structure stays ordered as issue data first, then the F-prefixed fields.

The next-check scan in EditExp also has to change. It should read OCR, FBRANCH and OCHECK instead of CR, BRANCH and CHECK, so its names match the O-prefixed and F-prefixed fields used elsewhere. The Table helper in the tests becomes internal so other test classes can use it. A new test makes two check payments for one vendor. It asserts the caption reads "Payments (2)" and that EOPN holds 250 on check 1 and 75 on check 2. This checks both the numbering and the reopen.